Applying family/element data from a spreadsheet misbehaves in three ways. The workset lookup ignores the row's element id and always matches a fixed workset. Column reading breaks after the first element when one id yields several elements. Compound structure updates can be handed an invalid shell layer count. Imports should apply the intended values reliably.

Three separate faults sit in this import code. In the workset branch, `i` is hard-coded to 2 and the lookup compares `ws.Id.IntegerValue` to it, so every row resolves to the same workset. It should match the workset whose id string equals `elid`, the id read from the row, using the `IsEqualTo` comparison. In the loop over `GetInstance(sh, elid, i, applyLocation)`, the column counter `j` starts at 3 once, outside the `foreach`, so the second and later elements probably begin reading where the previous one stopped. I move its initialisation inside the loop so each element starts at column 3.

In the compound structure code, `SetNumberOfShellLayers(ShellLayerType.Interior, startIndexToStartCountingLayers - 1)` is called whenever `newStructure.Count > 1`. If the start index is 0, that passes -1. I add the guard `startIndexToStartCountingLayers > 0`. Tests should cover these cases: a row whose id names a workset other than 2, an id that resolves to several elements, and a structure with a zero start index.